The attendance report code that splits employees by shift type compares ShiftTypeId against bare numbers (0, 1 and 2) in several places. These appear in the initial split of the employee list, in the fallback values given when an employee's shift type is null, and in the holiday and weekly-off handling. The project already has a ShiftTypes enumeration for these values. The raw numbers make the report hard to read and easy to break if the enumeration's values ever change. Please express these comparisons and defaults through the enumeration, with the report output exactly as it is today.

The report starts from employeeList and splits it three ways. Employees whose ShiftTypeId is 0 or null go into generalShiftedEmployeeList. Those with 1 go into shiftEmployeeList, and those with 2 go into weeklyEmployeeList. Anyone with another value produces no rows. Later, the rostered and weekly row builders fall back to 1 and 2 when item.ShiftTypeId is null. The per-row loop then checks eachRow.ShiftTypeId == 0 in three places. One clears the planned times on a holiday. One chooses the OffDayId weekend lookup for fixed-shift rows. One clears the planned times when that weekend matches. Every one of these is a literal with no name, and only the comment near the top explains what the numbers mean.

The need is readability and a single source of truth. The codebase already has a ShiftTypes enumeration. I want these comparisons cast through it, using (int)ShiftTypes.None, (int)ShiftTypes.Normal and (int)ShiftTypes.Night in place of 0, 1 and 2. Behaviour only stays the same if those members really have the values 0, 1 and 2. So before I touch anything, I need to open the enumeration and confirm its underlying values. I expect None = 0, Normal = 1 and Night = 2, but I have not confirmed it. If any value differs, this is no longer a pure rename, and the split would quietly drop or move employees.

The member names are a slightly awkward fit. The comment calls 1 "rostered" and 2 "weekly", while the enumeration calls them Normal and Night. That naming is unclear to me. I am not renaming the enumeration here, since other code probably depends on it. Matching by value is what matters for this report. I could add report-local constants with names like Fixed, Rostered and Weekly. But that would be a second parallel definition of the same values, which is exactly the drift I want to avoid. Casting the existing enumeration to int is the least invasive option. It also keeps ShiftTypeId as an int? on the employee and as an int on the row, so nothing about the row type changes.

The null handling needs care. The general-shift filter keeps its explicit null check alongside the None comparison, so employees with no shift type still land in the fixed-shift group. The null-coalescing fallbacks in the rostered and weekly builders can never actually fire. Those lists only contain employees whose ShiftTypeId is already 1 or 2. I convert them anyway so no bare numbers remain. Another wrinkle stays as it is: a fixed-shift employee with a null ShiftTypeId is added to the general list. Whether that employee's row compares equal to None in the later holiday and weekend checks depends on how the general-shift builder sets the row's ShiftTypeId. That part still needs a look, and this change does not alter it either way.

The explanatory comment at the top still describes the values numerically. I will leave it, since it documents the mapping for readers. The OffDayId comment about DayOfWeek numbering is a separate concern and stays as it is. No other file needs to change, provided the enumeration is already reachable from this namespace. I need to confirm that before building.

A test should pin down the split and the per-day behaviour using employees with ShiftTypeId null, 0, 1, 2 and one other value. Null and 0 should give fixed-shift rows, 1 rostered rows and 2 weekly rows, and the other value should give none. On a holiday, only the fixed-shift rows should have planned times of "00:00", while the rostered and weekly rows keep their roster times. On a matching weekly-off day, the fixed-shift rows should get Weekend "Yes" with cleared times. Running that test against the current code and again afterwards should give identical output.